The "Geração PPP" frame on this screen lets the user choose how to select people: a branch, a lotação, or one person typed in the registration field. It also offers "PPP para rescisões" with a date interval and selection process, and "Preserva perfis pré-existentes". Pressing the generate button does not produce any PPP profiles, so users cannot create profile headers in bulk before editing their parts. The button should validate the options, create or update a profile for each selected person, and report how many were generated. Profiles that already exist should be kept unchanged when the preserve option is checked.

The frame already has everything needed to describe a generation run. The `optOpc` option array has four entries. There are `txCodLotacaoE` with the branch number held in `iNroFilial`, the person resolved from `txMatr` into `lCodPessoaE`, the issue date `txeData`, the rescission checkbox with `txeDataInicioE`/`txeDataFinalE` and `txIdProc`, and `chkPerfilPre`. No click handler on `cmdSalva` uses any of this. The work belongs in that handler, and it should feed these values into `oSauPPP`, whose `MontaSet` already filters by `OpcFiltro`.

I check in the same order as the search on this screen and the save routines in the other editors. First I check the `PPPEdicao` privilege with include rights, then that the issue date is valid. The option array is zero-based, but the object's filter is 1 to 4, so I map index i to i+1 and treat 0 as "nothing chosen". A lotação run needs both a lotação code and a specific branch, the same rule as the search. The two single-person options need `lCodPessoaE` greater than zero, and the focus goes back to `txMatr` when it is missing. When rescissions are requested, both interval dates must be valid and the start must not be after the end. `DateDiff6` with "d" being negative catches that case. Each failure uses the existing `CR_Msg` codes, and all but the option and lotação checks return focus to the offending field.

I considered writing each profile directly from the form. The screen does not know the selected people, though; `MontaSet` does. So I set every filter property on `oSauPPP`, including the lotação, person and interval, even when the chosen option ignores them, and let the object decide. A non-zero `Retorno` right after `MontaSet` means nothing matched. I show a message and leave through the common exit. Inside the loop I set the emission date, and set `Ano` to the year of that date. Then `BuscaChave(0)` tells me whether the person already has a header. If a header exists and preserve is checked, I skip that person. If a header exists and preserve is unchecked, I update it with `Salva(2)`. If there is no header, I insert one with `Salva(1)`. I advance with `LeProximoIncl` rather than a plain next. That is probably the reader meant to keep walking the set while records are being inserted, but I still need to confirm how it differs.

Only real writes should count, so the counter and the audit entry go up only when the record was meant to be saved and `Retorno` is zero after the save. The audit entry is keyed by `NroMatrExterno`, the same style as the other audit lines. Preserved profiles are neither counted nor audited. A save that fails inside the loop does not stop the run. That person is simply left out of the count.

After the loop I report the total, switch the edit buttons off with `sSetBotoesEdit(False)`, and reload the list through `o_CarregaMatriculas` so the new profiles appear for editing. The hourglass cursor must always be reset. Both the early-exit path and the error handler go through `Fim`, and `Trata_Erro` reports through `CR_TrataErros` before `Resume Fim`.

Tests should cover these cases. Each validation stops with the right message and focus. With preserve checked, an existing profile stays unchanged and is not counted. With preserve unchecked, an existing profile is updated and counted. A person without a profile gets one inserted. The rescission filter returns only people dismissed in the interval. An empty selection shows the "nothing found" message and restores the cursor.